In the database backends, the diff calculations keep a single-use TimeSpan local (TS, difTime, dif, diff) only to read its TotalSeconds, and other spots have similar leftover temporaries. This clutters code that is already hard to follow. Inline these so the code reads more directly, while the stored values stay exactly the same.

In this file, the booking-write routine and the routine that sets the out time for a member each compute the stored diff in two steps. First they subtract the in time from the out time into a TimeSpan local. Then they cast its TotalSeconds to long. The TimeSpan is never used again. In the second routine it is even declared on one line and assigned on the next. I want to cast the subtraction's TotalSeconds directly, so there is one expression per diff. Because it is the same subtraction and the same truncating cast, the result is identical. That includes the huge value that comes from DateTime.MinValue, which the first routine still overwrites with 0 when outTime equals MinValue.

I am not changing the SQL or the parameters. The other backends get the same cleanup. There, I also drop the unused ArrayList locals, the stm string, and the temporaries that are only assigned and then returned. Since nothing changes in behaviour, existing tests should pass as they are. A check that in 09:00 and out 10:30 still stores 5400 is enough.